In the regions maintenance table (TREGIONES), the identifier column is declared under a lowercase name, while the table's id field is set as "ID". The grid's identifier column should bind to the same key as the table's id, so that selecting and editing regions works.

For the regions case, the code sets myData.CampoId to "ID" and then builds listaCampos, where the first entry, the identifier column, is created with TablaMantHelper.AddCampoTablaMant("id", ..., true). The other columns mix cases too ("codfondos" next to "NOMBRE" and "NUT2"), so the helper or the data layer may or may not be case-insensitive. Still, the identifier column is the one matched against CampoId, and a mismatch between "id" and "ID" is the likely reason the region id is not found. That could leave edits or deletes without a key, or show an empty id column.

The smallest consistent fix is to declare the column as "ID", matching CampoId and the uppercase "NOMBRE" and "NUT2" columns. Lowercasing CampoId instead could affect other logic that uses it, such as update statements, so I leave it as is. Whether the other table cases in this method have the same mismatch still needs a look. A test should open the regions table, select a row and check that its ID value is read and used to save it.